The Telescopic Sight item keeps its configured numbers (base and per-stack chance, cooldown, cooldown reduction per stack, minimum cooldown, exception health percentage) and the item object itself private. Nothing outside the item class, such as tests, can reach the live item or check what it bound from config. These values should be readable from elsewhere in the mod.

Right now Init binds baseChance, stackChance, cooldown, cooldownStack, minimumCooldown and exceptionHealthPercentage into private fields, and nothing keeps a handle on the constructed item. The newer items (BeckoningCat, MeatNugget) hold their config as internal fields, and BeckoningCat also exposes a static Instance that is set right after CreateItem. I'll give TelescopicSight the same shape. The numeric fields become internal, and an internal static Instance with a private setter is assigned just after CreateItem in Init. The instakill toggles and cooldownBuff can stay private because nothing needs them yet. While I'm in the file, the Util using looks unused, so I'll drop it, but I'll check that it still compiles.

The edge case is Instance staying null when Init never runs, for example if the item isn't loaded. Callers should expect that. The Sandbox runs each test in its own load context, so the static starts fresh per test and doesn't leak between runs. A test should load the plugin in a sandbox and check that TelescopicSight.Instance is non-null. It should also check that the internal fields match the bound config values, including one value overridden in the config file.